Creating a tax from the AuditaIVA form fails: its inserts into svimp and svlimp go to a DraritecComun schema, but the common tables the rest of the program and the sample database use live in dticomun. New taxes and their rate lines should be written to dticomun.

The method that inserts a tax builds its SQL by hand. It writes the header row into DraritecComun.svimp, with oid_timp 540 for a retention, and it writes the rate line into DraritecComun.svlimp with the factor and the order, which is 1 when lRecargo is set. The common schema is dticomun. The new test module reads dticomun.oids and cleans up dticomun.svimp and dticomun.svlimp, so against that database the insert either fails or lands in a schema nothing reads from. I'm only renaming the schema qualifier in these two statements. I'm not routing the name through a setting, because the test data also uses dticomun directly. The caller still supplies the oid_imp and oid_limp, and that stays as it is.

Other hard-coded DraritecComun references in the project probably need a look too, and I'll grep for them. A test should create a tax and a recargo line through the form. It should then find both rows in dticomun at oids at or above the marca, and Limpiar should remove them afterwards.